The expand-view edit modes used on designer template members have names that mislead anyone reading the attributes. `ExpandEditModes.None` is commented as keeping a member read-only in the expand view, yet `ReadOnly` already exists beside it, so two spellings express one intent. `Always` is also vague next to them. I want every template to state its expand-edit mode in one consistent vocabulary: members that are fully editable in the expand view, and members that are read-only there. Each member should keep the behaviour it has today; only the way it is expressed should become unambiguous.

In this file, almost every editable member of the group, workbench and sub-entry templates carries `EditInExpand = ExpandEditModes.Always`. That covers name, caption, description, group, class name, max records, apply-to-class, property and the enable-class-operations flag. Tech info, relational connection type, external report groups, custom help URL and visualize already use `ExpandEditModes.ReadOnly`. The one outlier is the help index, which uses `ExpandEditModes.None`. Its own summary says that `None` keeps the member read-only in the expand view, and that it is still shown there because `ShowInExpand` is true. So the code has two names for one idea, and a reader cannot tell from `None` that it means "visible but not editable".

The enum is being reworked so that read-only is expressed only as `ReadOnly`, and the fully editable mode is named `All` instead of `Always`. Every attribute that names the old members has to move, or it stops compiling. That fixes the scope for me. In this file I replace each `Always` with `All` and the single `None` with `ReadOnly`. I also rewrite the help-index summary so it names `ReadOnly` rather than `None`, because a comment that names a mode nobody uses would confuse the next reader even more. Nothing else on these attributes changes: captions, bound member names, `HasConverter`, `DesignEditorType`, `Group`, `ShowInExpand` and descriptions all stay as they are.

I could keep `Always` and `None` as obsolete aliases of the new members and leave the templates alone. That would avoid touching many files. But it would keep the ambiguity this work is meant to remove, and the project would keep mixing spellings. Since the attribute usages are all ours, a mechanical rename across the templates is cleaner. The report template, the object-view template and the interface-control template are part of the same sweep, and other files probably need the same treatment. I still need to search the whole solution for any remaining `ExpandEditModes.Always` or `ExpandEditModes.None`, including code that tests the mode at runtime rather than only declaring it.

The edge case I care most about is combined flags. The report template currently writes `ExpandEditModes.None | ExpandEditModes.Always`, which becomes `ReadOnly | All`. If `None` was zero, the old expression simply meant `Always`. If `ReadOnly` carries a non-zero bit, the new expression sets an extra bit, and whatever reads the mode might now treat those members differently. I need to look at the enum's values and at the code that interprets `EditInExpand` before I assume behaviour is preserved. The same check applies to the help index here: `None` and `ReadOnly` must in fact behave the same in the expand view, as the existing comment claims. Otherwise the help index quietly changes from hidden-editing to something else.

Beyond the templates, the enum definition itself changes, along with any switch or flag test over it in the property grid or expand-view code. Serialized designer state may also store the mode by name. That needs a look, because a stored "Always" or "None" would no longer parse.

A test should reflect over the templates and record each member's effective expand-view behaviour: whether it is editable, whether it is shown read-only, and whether it is hidden. The outcome must match what it was before the rename, with particular attention to the help index and the members that combine flags. A second check should confirm that no attribute in the assembly still references the retired names.